The French Manitoba tax form drawing is out of date around lines 79 and 80. The black box beside line 79 carries the wrong line code: it reads 63100 where the current form shows 61495. The caption that ends the section still says "Ligne 78 plus ligne 79", but the total now takes in line 80 as well. It should read "Additionnez les lignes 78 à 80." and keep the second sentence, which sends the amount to line 47900. Users who compare the printed or rendered form with the official one see both mismatches and lose trust in it.

Right now the drawing routine for this part of the French Manitoba form draws a white-on-black code box at (476, 621, 46, 16) with the text "63100", next to " x 15 % =" and the line number 79. Below that sits line 80 with its own box, "61496". The caption at (48, 676, 610, 32) then says "Ligne 78 plus ligne 79", followed by the instruction to carry the amount to line 47900. Each drawn string also has a trailing comment that repeats its text in a VB-like form. The line-drawing method keeps a matching comment above the rules it draws for that caption.

There are two problems, and both are in the text. The line-79 box shows a stale code, 63100, where the current form has 61495. The caption describes a sum that no longer matches: line 80 has been added to the section, so "78 plus 79" is wrong. The fix is to change the literals in place. I don't want to touch coordinates, fonts, brushes or the StringFormat alignment, because the layout boxes already exist and the new caption still has two lines.

The new first line, "Additionnez les lignes 78 à 80.", is a little longer than the old one. The rectangle is 610 wide in Font4, so it should fit comfortably. I'd still check it by rendering, since the caption's right edge is near the "Crédits du Manitoba" label and the code boxes. It also shares the sf instance, whose alignment is Near at that point, so it stays left-aligned. The 61495 box keeps the same 46-pixel width as the 61496 box below it, so the five digits fit the same way.

I'll also update the trailing comments on both DrawString calls and the comment in the line-drawing method, so that searches for the caption text find all three places. It's probably worth checking whether the English version of this form, or another rendering of it, has the same stale code and caption, but that needs a separate look. A test should render the section and confirm that the line-79 box reads 61495 and that the caption starts with "Additionnez les lignes 78 à 80." while still pointing to line 47900.